Several methods in the AutoCAD publisher contain throwaway locals. They copy a parameter only to rename it, assign a value and then overwrite it at once, or store a boolean only to return it. This makes the code noisier than it needs to be. I want these tidied up with no change in behaviour.

In Civil3DStructurePropertyFactory, the method that checks whether a property descriptor is supported builds a single boolean expression into a local `v` and then returns `v`. The expression checks the name against "Rotation", "StartPoint", "EndPoint" and "ControlSumpBy", and also checks membership in StringProperties or LengthProperties. The local adds nothing. I'll return the expression directly and keep the same operands in the same order, so short-circuit evaluation and the result stay identical.

The related cleanups elsewhere follow the same idea. The type factories rename the `o` parameter to `dbObject` and drop the copy. In the publishing loop, `scale` is initialised to 1.0 and then immediately overwritten with the document transform scale, so it can simply be declared from GetScale(). Renaming a parameter could matter to callers that use named arguments, so I should probably check for that.

No new tests are strictly needed. Existing coverage of which property names are accepted should keep passing unchanged.